The scripting planner for update strategies decides on its own whether a two-argument IIF, such as IIF(ISNULL(ID), DD_UPDATE), carries an implicit INSERT in its else branch. It re-parses the expression to do this, sees through only one level of enclosing parentheses, and quietly ignores parse failures. The shared expression analyzer is meant to be the one authority on which operations an update strategy expression can produce. The planner should take its operation set straight from that analyzer, so the scripting path and the other translators agree on the same expression.

Today the planner returns Insert early for one case. Otherwise it calls UpdateStrategyExpressionAnalyzer.AnalyzeExpression. If HasImplicitInsertBranch says the expression is an IIF with exactly two arguments, it ORs in the Insert flag. That helper builds a new InfExprParser and unwraps a single InfExprNestedExpr. It checks the function name without regard to case and the argument count, and it catches every exception and returns false. So the implicit-else rule lives in this planner alone. It misses doubly parenthesised IIFs and pays for a second parse of each expression. Any other caller of the analyzer would have to copy the same patch to agree.

I want the analyzer itself to count a two-argument IIF's implicit else as INSERT. The planner can then return the analyzer's result unchanged, with a short comment saying where the rule now lives. I could instead widen the helper to peel more parentheses, but that would keep two parsers that must agree on what an IIF is. Once the helper is gone, nothing here needs InfExprCall or InfExprNestedExpr, so the InfExpr.AST using can go. I still need to check that the analyzer really handles this rule, including nested IIFs and parenthesised forms. If it does not, dropping the helper would lose INSERT for IIF(cond, DD_UPDATE), and IsControlColumnDispatch and the dispatch choice would change.

Tests should fix the operation set for IIF(ISNULL(ID), DD_UPDATE): it should include both Update and Insert. A three-argument IIF whose branches name no insert should not gain Insert. A parenthesised two-argument IIF should give the same flags as the bare form. One test should also show that the scripting planner and the dbt translators get the same flags from the same expression.